When the register's "Kontrola Rodcis1 tabuliek" check is run from the Evidencia window, its kontrola.txt listing should open as a child window inside the main shell window, not as a separate top-level form. The test should require this so the listing can't quietly drift out of the shell again.

Today the test locates the listing by scanning Application.OpenForms and taking the last form whose Text ends with "kontrola.txt". That finds the form wherever it lives, including as a free-floating top-level window, so it never checks where the listing opens. The product code that shows the listing probably also needs a look, so that its form is parented to the shell as an MDI child. I'll confirm that in the other files.

In the test, I snapshot oShell.Value.__Form.MdiChildren before invoking the menu item. Afterwards I take the MDI children that were not there before and require exactly one ending in "kontrola.txt". Diffing against the snapshot keeps the already-open EvidOkno and any leftover window from matching. Single, rather than Last, also fails if the listing opens twice. The existing assertions stay as they are: the listing text contains " 10041", and the shell keeps the register's menu once the listing is activated.